Printing a technical-conditions spec fails in some cases. A template field for the spec item's work type that carries no property name crashes the report instead of printing. Empty dictionary values also never compare equal to each other, so the report and the invest export break on incomplete data.

In the field-value lookup, the "TCWorkType" case always reads strArray[1] when the item has a WorkType. A field written without a dot-separated property gives a one-element array, so this throws an index-out-of-range exception and the whole report fails. I'll pass String.Empty when only one part exists and let GetObjectProperty handle an empty name the way it handles a missing one. That keeps the existing null check for WorkType. The alternative is to reject such fields up front, but that would break templates that already print.

EmptyDictValue.CompareTo returns -1 for everything, including another EmptyDictValue. Sorting or equality on these placeholders is then inconsistent, and an empty value is even "less than" itself. Returning 0 when the other object is an EmptyDictValue fixes that and keeps -1 otherwise. I'll also add tests: printing a building-object spec with a null-safe type and an empty applicant position, and the invest export with a work type that has no class.